The add-in can list a component's sketches, extrusions and holes, but it cannot build or change them. To turn a board design into a model we need to draw outlines into a sketch, and rename or delete sketches. We need to read and set an extrusion's depth, its overall box and its body colour. Holes need their diameter and their counterbore or countersink set from the board hole and read back, and they need to be movable. Without this, boards can only be inspected, never generated or kept in sync.

Today the feature wrappers are thin. The shared base only exposes `GetLocation`, which returns where a point-placed feature sits. `HoleFeatureObject` and `ExtrudeFeatureObject` have nothing beyond their constructors. `SketchObject` offers a read-only `Name`. The component side can enumerate features and sketches but has no way to create anything. So any code that wants to generate a board body has no way to write to the model, and no way to read back what a hole or extrusion actually is.

The need is a write path plus enough read-back to compare model and design. For holes, I'll key the host's parameter dictionary by `nameof` of the `BoardHole` properties: `CounterType`, `CounterSize`, `CounterDepth`, `CounterAngle` and `Diameter`. Then `SetFeatureByHole` and `SetHoleByFeature` cannot drift apart on key names. The parameters are doubles. So the counter type goes in as its integer value and comes back through an int cast. Size and depth come back as ints, and the angle stays a double. A private `Parameter` helper returns 0 for a missing key rather than throwing. That way a hole created without counter data reads back as a zero counter type with zero sizes, not as an exception. Moving a hole needs a protected `SetLocation` on the base, which the typed `Location` property can use as its setter.

For extrusions I want `ExtentDistance` readable and writable, the profile sketch, and a box. The wrapper only knows the profile and the distance, not a solid body. So I derive the box from the sketch: the min and max of the curves' start and end points in X and Y. Z runs from the sketch's offset from the XY plane up by the extent. Querying the host for a body's box is the other option, but nothing in the wrapper reaches a body. With no profile, or a profile without curves, the box is null rather than a degenerate box at the origin. I'll also add a small `FusionBoundingBox` holding the two corners. Colour is stored as ARGB plus an appearance name. `GetColor` returns `Color.Empty` when none was set, so callers can tell "never coloured" from black.

`SetFeatureByHole` and `SetColor` check `IsDeleted` first and return false, so a stale wrapper cannot write into a dead feature through them. The same goes for `CreateSketchGeometry` when the sketch is deleted or the shape is null. `Delete` simply reports what the host's delete returns. The sketch's `Shapes` enumerator is internal and filters geometry to `GeometricShape`. That lets the box code use it without exposing the raw list.

On the component side, creating a hole first needs a new-body extrusion to sit on. It then writes the diameter and calls `SetFeatureByHole`. Extrusion creation reads `sketch.m_sketch`, so that field must stay reachable from there. `GetHoles` now returns the base feature type. Its callers still need a look, because anything that relied on the hole type will have to cast. The extrusion parameters live in their own small type.

Tests should pin down several things. A round trip of counter settings through `SetFeatureByHole` and then `SetHoleByFeature` should keep the values, including the int truncation of size and depth. Reading a hole with no stored parameters should give zeros. Writes on a deleted feature or sketch should return false and change nothing. `BoundingBox` on a known rectangle at a nonzero sketch offset should give the right corners, and it should be null for an empty profile. The colour should round-trip, with `Color.Empty` when unset. Setting a sketch name and adding geometry should both show up when read back.